The flappy mini-game in the specials has no test, so a regression in its win path would go unnoticed. It should be pinned down that the FlappySpawner sends exactly four gates, with only the fourth marked as the last, and that grabbing all four fires "SuccessFlappyGame" and never "FailedFlappyGame". After that the spawner should go back to the pool and leave one "very last" gate alive. All of this should happen without logging errors.

Only the win path is in scope. I want to drive it end to end the way the existing special tests do: set generalSpeed on the run and on GameHelper, give GameHelper a levelContainer to move, and load the FlappySpawner, FlappyGate and FlappyGateLast prefabs. The gates drop a victim when smashed, so I null victimPrefab on both gate prefabs. That keeps stray objects out of the scene and out of the gate search. I listen on GameMaster.caller for "SuccessFlappyGame" and "FailedFlappyGame" and record what I hear, so I can assert that only success fires, and fires once.

I instantiate the spawner off to the right. Then I step the host, and on each step I scan FindObjectsOfType<FlappyGate> and smash any gate that is new and not dead. The wait stops at four grabbed gates, with a budget of 60 * 5 steps, roughly five seconds if the step is one frame at 60 per second. Tracking the grabbed list guards against smashing the same gate twice. It also keeps the order in which gates appear, which lets me check that the fourth has isLast and the third does not. A final gate marked isVeryLast probably comes after the win, and the loop must not count or smash it: if it spawns while the loop is still running it would be the fifth new gate, so I stop at four. Last, I wait up to 30 steps for the spawner to be returned under Puppet.pooledGOs, check that a very-last gate is alive, and check that Host.errors is empty.